The pen accessory does not work end to end. The list of protocol names the connection code tries against each accessory is never filled in, so a connected pen is probably never matched. Even once a session opens, pen events go straight from the stream to the app's handler: the hover indicator on the view never sees them, and in polling mode nothing moves them onto the main thread. The pen should connect, hover feedback should appear on the view for every connection, and in polling mode events should reach the app on the main thread.

Today `protocolStrings` is declared but never assigned, so the loop that tries each name against the accessory's protocols has nothing to use and probably fails. I give it the pen's protocol, "com.touchkit.pen". When a session opens, the code builds a `PenStreamDelegate` with the app's `handler` directly. In polling mode it then creates a `PenHoverLayer` and a `PenThreadHandler`, but only after the stream is opened, and both wrap `handler` and are wired to nothing.

I want one chain fixed at the moment the delegate is built. The stream delegate feeds the hover layer, and the hover layer passes events on to the app. When polling, it passes them through a `PenThreadHandler` first, so the app receives them on the main thread; otherwise it passes them straight to `handler`. So I build the thread handler and the hover layer before the delegate, and always build the hover layer, not just when polling. The two leftover constructions in the polling branch go away. I could instead have the delegate call both the hover layer and the handler, but a single path keeps event order simple and lets the hover layer sit in front without the parser knowing about it.

Because each connection gets a new layer, I add a small `Restore` that puts it on `view.Layer`. Its call site, and whether an earlier connection's layer has to be taken off first, still need a look. The parser now emits hover, down and drag events, so the hover layer has to pass on every callback. A test should check that a connected pen is matched by protocol name, and that a hover packet reaches both the layer and the handler. In polling mode it should confirm that the handler's calls arrive on the main thread.